GameGUI has picked up several small readability problems. Local variables carry misspelled or misleading names, such as "messageBoad" in several places, "resolvedYardMark" and "score2Mark" for plain marks, and "isPar0", which only copies showResultFlg. The tweet button's slide-in delay borrows a scale constant, OB_KARAOKE_SCALE, so retuning that scale would silently change the button timing. onUpdateSingSong takes a parameter and immediately copies it into another name. I want these cleaned up so names say what they hold, unrelated values are no longer tied together, and nothing in behaviour or visuals changes.

This is a behaviour-preserving cleanup of GameGUI, and I want to keep it strictly that. The only change with a semantic edge is the constant coupling. Everything else is renaming locals or folding away a pointless alias.

The real hazard is the tweet button. OB_KARAOKE_SCALE is 0.7f, and its doc comment says it sizes the small title icons, the sound switches and the hit score board. The comment then adds that it is "also used as one button delay". The call site in the result screen passes it as the delay for btnTweet, and a nearby comment warns that changing the scale also moves the tweet animation. The sibling calls use literal delays of 0.6f for retry, 0.8f for ranking and 0.9f for more apps. The tweet delay is clearly meant to be 0.7f on its own terms. I'll write the literal 0.7f there and drop both the warning comment and the "also used as one button delay" clause, so the constant describes only scale.

I could instead add a named delay constant, or an array of staggered delays. But the neighbouring buttons all use bare literals. A single new constant for one of four evenly spaced delays would be less consistent than matching the pattern already there. Because 0.7f equals the constant's current value, timing stays identical. If someone later retunes the karaoke scale, the button no longer moves with it.

The renames are mechanical. In the top status builder, resolvedYardMark becomes yardMark and score2Mark becomes scoreMark, including where they go into the _addChildren array. The misspelled messageBoad becomes messageBoard in each builder that uses it. That covers the full-screen stretched board, the cup-in board, the OB board and the nice-shot banner. Each one also needs its _moveBtn call and its localScale reads and writes where present, and its _addChildren array updated. These are all method locals, so no other file can depend on them. I still need to compile to catch any occurrence I miss, since a leftover old name is a build error, not a silent bug.

In the method that sets up btnNext, isPar0 is simply assigned showResultFlg and then used once in a ternary. The name suggests a par-zero check that does not exist, so I'll test showResultFlg directly. The condition stays negated exactly as before: a false flag selects the rect at 682,1536 and a true flag selects the one at 512,1706. In onUpdateSingSong, the parameter is value and is immediately copied into per. I'll name the parameter per and update the doc param tag. It is probably used as an iTween onupdate callback found by method name, so the method name itself must not change. Parameter names don't matter to that lookup.

For verification, there is little to unit test. A build plus a visual check is what matters. In the result screen, the tweet button should still enter between retry and ranking. The OB karaoke, title icons and hit score board should render at the same size as before. The status, bonus and nice-shot boards should still slide in and end up parented under statusObject. The song bar should still fill proportionally, reaching 376/2048 texture scale at per = 0.5. A quick search afterward for messageBoad, isPar0 and the old mark names should come up empty.